The code that builds snakes and ladders on the board uses names that make it hard to follow. The same generic `obj` variable is used for the spawned snake visual in one place and for every ladder step in another. In the ladder branch, a variable called `_up` actually holds the rightward direction, and `_cos` holds an angle, not a cosine. Anyone reading the placement maths has to keep translating these names in their head. The variables should be named for what they hold, and board layout, sorting order and step numbering must behave exactly as they do now.

The snake branch creates a Snake from `snakeVisual[indSType]` and keeps it in a local called `obj`. It then does several things with that object. It sets its sorting order and measures the head-to-tail distance before transforming. It rotates the snake around its head by -45 or -135 depending on `flip`, scales it by the ratio of the board distance to that base distance, and mirrors it on x when flipped. It moves the snake so the head sits at `end`, rotates it by `Vector2.Angle(end - start, Vector2.right)`, measures again to get `snakeLength`, sets the texture and finally assigns it to the `snake` field. The ladder branch also names each spawned Step `obj`. It places steps above and below the teleporter and keys them into `stepLadders`.

The problem is only readability. `obj` says nothing, and the same name stands for two different kinds of object in the two branches. In the ladder branch the angle code is actively misleading. `_up` is set to `Vector2.right`, and `_cos` is the result of `Mathf.Acos`, which is an angle in radians and not a cosine. That value then goes through `Rad2Deg` into `_acosDegree`, so the chain reads as if it converted a cosine twice.

For the snake, I'll use `snakeView`. Plain `snake` is already the field that receives the finished object at the end, so reusing it would shadow the field and make the final `snake = ...` assignment confusing. `snakeView` also matches its role as the visual instance. For the ladder loop, `step` fits. It is reassigned for the lower step inside the same iteration, just as `obj` is now, so one variable per iteration is still right. I still need to check that no other `step` name in that method would collide. `_up` becomes `_right` and `_cos` becomes `_acos`, which makes `_acosDegree` read correctly. I'm keeping the underscore prefix so the names match the neighbouring locals.

This pass deliberately changes no behaviour. Every call, argument and order of operations stays the same. That includes measuring `baseDistance` before the rotation so `objSize` stays a pure ratio, and measuring again afterwards to store the on-screen length. It also includes the `downPos != nextPos` guard, which leaves only one centre step at `i` equal to 0. The step keys stay as `i + iterations` for steps going up and `-i + iterations` for steps going down, and the end-cap prefabs stay as `ladderStep[2]` at the top and `ladderStep[0]` at the bottom. Any change to the angle logic is a separate concern and doesn't belong in a rename.

The other board classes get the same treatment at the same time. In BoardManager the generic `ti`, `g` and `dt` become `snake`, `ladder`, `piece` and `userProfile`. The die, player card, token and co-op lobby code get similar descriptive names. None of these renames cross a public boundary that other code calls by the old name, except possibly the parameter of `setHasStrangeNums`. Any named-argument calls to that method would need a look.

Since nothing should change at runtime, a test should check that outputs are identical for a few fixed inputs. For a snake with flip 0 and flip 1, it should check the final head position at `end`, the sign of the x scale, the sorting order and `snakeLength`. For a ladder, it should check the set of keys in `stepLadders`, which the comment says runs 1 to 7 for a 3.5-unit span. It should also check that exactly one centre step exists and that the top and bottom steps come from the expected prefabs.